The grid control does not build. Several places that handle filter buttons, checkbox and combo cells, the focused-row colour, the numeric editor's alignment and the footer summary menu refer to enum values by names the enums do not use. The sibling grid files use still other names for the same values. As a result, none of these features can run. Every reference should use the enum names the project actually defines, so the control compiles and filter, checkbox, combo, editor and footer behaviour works. The footer menu should offer a count, a sum and an average.

This file reads shared grid enums in several places. Clearing filter buttons when the mouse leaves uses ColumnFiterStatus.NoFiter, both to find headers that still show a button and to reset them. The header mouse-down path checks for ColumnFiterStatus.IsDrawFiterButton before calling DealColumnFiter. Cell clicks branch on GridColumnDataType.CheckBox and GridColumnDataType.ComboBox. The numeric editor setup compares against DrawFocuseRowType.WholeRow and maps GridColumnAlignment.Center and RightCenter to HorizontalAlignment. The footer context menu is filled from FooterType.Count, CountSum and UseCaption.

The other grid files each use their own spellings for these values: FullRow, BackColorToAllRow, LeftFix and NoFix, NumberString, FiterSetted. They are all being moved to one set of names: No and MouseInFiter for the filter status, Check and Combox for the data type, DrawBackColor for the focused row, Middle and Right for alignment, FixedLeft, FixedRight and NoFixed for column fixing, and Number, Sum and Average for the footer. So the cause is naming drift between the code and the enum declarations, not a logic error. I should still check the enum declarations to confirm these are the real member names. In this file the only fix I consider is to rename each reference to the declared member. Adding aliases to the enums would keep the duplicate spellings around and leave this drift in place.

The mapping has to keep meaning as well as compile. The filter state the mouse-down handler tests should be the one the header painter shows with FiterIconSelectColor, which is MouseInFiter. A click then goes to DealColumnFiter only when the pointer is over the filter icon, and otherwise falls through to selecting a NoFixed column for a move. Both resets, on mouse leave and when a movable column is picked, must set the same No value that the painter treats as "draw nothing". If they used different values, stale triangles would stay on screen. The editor alignment must map Middle to Center and Right to Right, and everything else still falls back to Left, as before. For the focused row, DrawBackColor is the value the cell painter uses, so the editor's back colour will match the painted row.

The footer menu is the one place where the rename changes what users see. The third item was a caption option and becomes Average, so the menu offers Number, Sum and Average in that order, with each Tag matching its text. The menu is filled only when it has no items, so the order of the three Add calls fixes the indexes 0, 1 and 2 used for the Tags. I need to keep the Add call and its Tag assignment paired. I also need to check that the footer calculation and ReflectionFootType handle Average, and that nothing else still expects the caption option.

Other code that may still use the old spellings needs a look too: the filter-drop-down handler, the column-moving code and any designer or serialized settings. The shown files are being aligned at the same time, so all of them should end up on the same names.

A test should first show that the control builds. It should then check these behaviours. A click on a header whose status is MouseInFiter reaches the filter handling, and a click on a NoFixed column instead marks it for moving and resets every status to No. Clicking a Check cell and a Combox cell takes the matching branch. The numeric editor's alignment follows the column's Middle or Right setting, and its back colour is the focused-row colour when the selected row is in DrawBackColor mode. The footer menu holds exactly three items tagged Number, Sum and Average, in that order.